When an asset bundle file cannot be loaded from its local path, the cache manager still marks it as successfully loaded and notifies listeners, so callers receive a null bundle. A failed entry also stays cached, which blocks any later retry. Failures should be reported properly and the entry cleared so a retry is possible.

Right now, after `AssetBundle.LoadFromFile(localUrl)`, the manager sets the status to `EAssetBundleLoadStatus.Success` and calls `OnSuccess()` without checking the result. A corrupt or missing file therefore reaches callers as a null `ab`. The fix is to check for null right there and send it through the existing `OnFailed(cacheInfo.fileInfo)` path, then return. That reuses the one failure path instead of setting the status and firing callbacks a second time inline.

In `OnFailed`, the entry is marked `Failed` but stays in `mCacheInfoList` under its md5. I probably want a later request for the same md5 to start fresh rather than land on a dead entry. So I remove the entry before invoking `cacheInfo.OnFailed()`, which means a callback that immediately re-requests the bundle won't find the stale one.

The download thread manager is changing too. After 10 retries it now reports the failure of each file with a non-null `cb` through `cb.OnFailed`, so it ends up in this same method. Tests should check two things: a bad local file leads to a failure callback with no success, and after a failure the md5 is no longer in the cache list.